The local variable that sets up the remote IP text box in the traffic light configuration UI is misspelled as "itemxemoteIp". This breaks the "itemRemoteX" naming used by its neighbours and makes the code harder to search and read. It should be renamed to match, with no change in behaviour.

Where the traffic light configuration list is set up, each field gets an AdvUIDataManager item named after what it binds to: itemRemoteTL, itemRemotePort and so on. The text box bound to "RemoteIp" is the odd one out. It is called itemxemoteIp, which is clearly a typo for itemRemoteIp. Anyone grepping for "RemoteIp" or scanning the block has a harder time finding it. The item's BindingDataMember, BindingEnableControl ("RemoteEnable") and MaxLength from TrafficLightCfg.RemoteIp_Max_Length are all correct. Only the identifier is wrong.

I'll rename the local everywhere it appears in that block, including the AddItem call, and leave the binding strings and values alone. Since it is a local variable, nothing outside this method should refer to it. The order of AddItem calls stays the same, so the layout of the list does not change. A compile plus a quick check that the remote IP box still binds and still follows RemoteEnable is all the verification this needs.